Ships rerouting to a friendly destination planet get paths computed with the visibility requirement applied to the wrong option, so routing ignores or misapplies visibility. Separately, a disconnect with a negative player number crashes when it tries to mark that player disconnected.

When a ship's new destination planet is controlled by its own team, I call FindShortestPathBetweenPlanetsSimOrNonSim. RequireVisibility goes in the fourth position and a hard-coded true in the sixth. Those two look swapped against what the method expects. The fourth slot should probably always be true, and the sixth should carry the caller's visibility flag. I still need to check the method signature to confirm this. Reordering the two arguments is enough, since the other three flags stay as they are. A test should route a ship across planets the player cannot see, once with RequireVisibility on and once with it off, and check that the resulting paths differ the way they should.

In the run-status switch, the default branch indexes players[PlayerNumber] with no check. A negative PlayerNumber, probably an unassigned or observer connection, throws there. I only guard that one assignment with PlayerNumber >= 0 rather than returning early, so the Paused case and the rest of the switch behave as before. The upper bound stays unchecked here. A test should disconnect a connection whose player number is -1 and expect no exception.